In the fighter "more info" view, the description text can stay hidden or keep a leftover colour after another branch changes it. Reopening the view for a fighter that takes the plain-description path should always show the description, visible and in its normal colour.

The view is reused across fighters, and the refresh logic branches. In one branch, which I don't have open right now, the description text probably gets hidden or recoloured, for example as a warning or for a multi-resource hire state. The else branch only hides multiResourceHireBtnPrefab and goes on to the type check (fighter.Data.type != FighterTypes.HERO). So after showing a fighter that altered fighterDescriptionText, a later fighter on this path inherits that state. I plan to capture the designer-set colour once in Setup, before any branch touches it, and restore both active state and colour at the start of the else branch. Hardcoding a colour would drift from the prefab, so I won't do that.

Since the capture happens in Setup, this depends on Setup running before any refresh changes the colour. I still need to check which branch actually modifies the text, and whether it also resets its own state. A test should open a fighter that triggers the alternate branch, then one that reaches the else branch, and assert the text is active with the original colour.